Tokens containing %, _ or $ are wrapped in brackets unless they are already inside brackets. Today a token is left unwrapped whenever the same text appears inside any bracket pair elsewhere in the expression. Only the token's own position should decide this.

Today the skip test matches a regex against the whole expression, with m.Value placed in it unescaped. It asks whether that text occurs anywhere between a '[' and a ']'. So in something like "[x_1a]+x_1a", the second, bare occurrence is also skipped and never wrapped. Putting the raw token into a pattern is fragile as well, because '$' is a regex metacharacter, so tokens containing it probably match wrongly. I want to look only at where this match starts. If the last '[' at or before m.Index is not after the last ']' at or before m.Index, the token is not inside an open bracket. When neither bracket exists, both LastIndexOf calls return -1 and the token is wrapped, which is what I want.

This check does not handle nested brackets, and nested brackets probably don't arise here. The "a_b" comment example is wrong, since that is three characters, so I'll use "x_". A test should cover a repeated token, one bracketed and one bare, and a token containing '$'.